In the Fourberie town activities, state from one attempt leaks into the next. Backing out of the carriage ambush leaves the "get some help" choice still set for the next try. After a fight, the removed bandit party is still referenced. Each new attempt should start clean.

In this file, the ambush menu has a back option that shows "You decided to end your attempt" and returns to town_fourberie. That path leaves _getsomehelp as it was, so a player who chose to bring help and then backed out carries that choice into the next ambush. After the battle, the cleanup calls _FourbParty.RemoveParty() but keeps the reference. Later null checks on _FourbParty then see a removed party as still live, which can lead to a second RemoveParty call or the use of a dead object.

The fix is small. I reset _getsomehelp to false in the back delegate and set _FourbParty to null right after RemoveParty. This follows the guard that is already there rather than adding new lifecycle tracking. The tribute flow has the same pattern and gets the same resets; the village extortion flow gets the _FourbParty reset, and its back option also needs its tracker entry removed. To test: back out after picking help and confirm the flag is cleared, and after a win or a loss confirm _FourbParty is null.